Several test classes repeat the same inline lambda to get the soldiers within the commissar's interaction range. Each one reaches into the game thread and filters the commissar's interaction-range objects down to soldiers. One class keeps its own private copy of this, and the others write it out by hand. The tests should get this list in one shared, consistent way, so that a change to how "in range" is worked out touches only one place.

In this test file, three places call game.Do with a lambda over screen.commissar.interactionRangeObjects.OfType<Soldier>(). Two of them then filter by Math.Abs(s.Morale) > 0.5f inside the lambda. The commissar tests hold a private static SoldiersInRange with the same body, and the console tests repeat it inline. The Scene helper class already gathers shared test setup such as Select, PlaceEnemy and ClearTrees. So I am moving SoldiersInRange there as a public static, taking the TestGame and returning a Soldier array built inside game.Do. Every call site then uses it. Keeping the private copy in one class and the inline lambdas elsewhere would leave the duplication in place.

For the morale filter, I call Scene.SoldiersInRange(game) and then apply the Where outside. That means Morale is now read on the test thread after the array has been taken on the game thread, not inside the game.Do lambda. The tests already read s.Morale outside game.Do right afterwards when they build the morale array, so this seems fine between frames, but it is the one change in behaviour worth noting. I am also dropping the commissar tests' RaiseMorale wrapper in favour of a direct Input.Key(game, "q", 20), since the wrapper added nothing. The existing tests keep asserting NotEmpty on the result and act as the check. No new test is needed because the helper is a straight move.